The Access grader gets two things wrong. First, when a control's source is a Switch expression, a submission that repeats one of the answer's condition/value pairs, or appends a pair the answer does not have, can still be graded as correct. It should be marked different, with the usual message quoting both expressions. Second, when the answer uses a macro for an event such as BeforeUpdate and the student writes a VBA event procedure that takes a `Cancel As Integer` argument, running that event should work and the item should pass. This should hold for control events and for form events.

The grading tests already cover Switch in control sources: a reordered Switch, a Switch calling a function, and a control that should have no source. The tests also cover macros, embedded macros and focus events run through ActionRunControlEvent and ActionRunFormEvent. What they do not cover is a Switch that has the answer's pairs plus more. They also do not cover an event whose procedure has a parameter.

For Switch, I suspect the comparison matches the user's condition/value pairs against the answer's as a set. That is probably how a reordered Switch can count as equal. A set check lets two kinds of wrong answer through. One is a user expression that lists `[나이]>=60,"노년"` twice and drops the `True,"미성년"` fallback. The other keeps every answer pair but adds `[금액]<0,"환불"` after `True`. That extra pair can never be reached, but it is still not the answer. I want the comparison to account for every pair on both sides, so duplicates count and extras count, without making it order-strict. Making it order-strict would be the simplest fix the code suggests, but it would change what the existing reordering test expects. I'm not trying to settle that here. Whatever matching the comparison uses needs a look so it consumes each answer pair once and then checks that nothing is left over on either side.

For events, the runner probably calls the event procedure with no arguments. That is fine for Click or GotFocus. It breaks for BeforeUpdate and the other cancellable events, whose handlers are declared `(Cancel As Integer)`. The answer here is a macro, so the answer side runs without trouble, but the user's procedure call fails. The runner should supply a Cancel argument when the handler takes one. Cancel is an in/out Integer, so it has to be passed as a variable, not a literal. I should check both paths: the control event path and the form event path are probably separate. If only one is fixed, the other stays broken.

On the Switch tests, I'll put both cases in one Grade call. The txt구분 control gets the duplicated pair and no fallback. The txt크기 control gets the extra trailing pair. Each item should fail with the existing message format: "컨트롤 원본 속성('…')이 정답('…')과 다릅니다.", quoting the user's source and then the answer. These tests reuse the item names "순서만 바꾼 Switch" and "다른 Switch", which already exist in this data set.

On the event tests, I'll add an item "매크로 대신 프로시저" to both the control-event and form-event tests. Each one opens 고객관리 in form view and runs BeforeUpdate. In the control test, I'll set txt이름's BeforeUpdate to "[Event Procedure]". Then I'll insert `Private Sub txt이름_BeforeUpdate(Cancel As Integer)` with `Cancel = 0` into the module ahead of the existing txt메모_GotFocus. The form test does the same with Form_BeforeUpdate, inserted ahead of Form_Click. Both items should pass with score 1.

These edits sit inside the same Grade lambdas as the existing changes that break other items, so the other items' expectations must stay as they are. The failing embedded macro and the runtime error 13 in txt메모's GotFocus are examples. Setting `Cancel = 0` keeps the update going, so the test checks that the event can run at all, not what cancellation does.